The code editor's display-token code no longer builds against the current scripting engine. It still refers to the tokenizer as a namespace. It also uses token and highlight kinds the engine no longer has: plain range, string range, and the single- and double-quoted string literal types. The wanted outcome is that it compiles again, and that string literals, including ones still being typed and not yet closed, keep their own colour, which takes precedence over keyword colouring.

CreateDisplayToken starts every range as plain. If the token type is in _alphaKeywords it switches to Keyword, and if the token is a single- or double-quoted string literal it switches to String. Keywords are checked first, so the string colour wins. The engine now exposes Tokenizer as a type rather than a namespace, so I change the import to a static using of ElbeRix.Flow.Engine.Scripting.Tokenizer so Token and TokenType still resolve unqualified. The engine's enums use different names now. The default range kind is NothingSpecial and the string range kind is Literal. Strings are split into StringLiteral and UnfinishedStringLiteral instead of by quote style. I keep the order of the checks, so the existing comment about string precedence stays true. I map the unfinished literal to Literal as well, so a string being typed is coloured as soon as its opening quote appears rather than only once it is closed.

Other designer code needs the same renaming. The ExpressionCodeSensor calls need the extra arguments, the autocomplete item kinds change (Table, Type, RecordField, Object), and the switch over highlight range types needs updating (AlphaKeyword). A test should pin down three things: an unclosed string gets Literal, a keyword token gets Keyword, and an ordinary identifier gets NothingSpecial.